Camera zooms do not last the time they are given. A zoom with a zoomTime of 2 ends after a few frames instead of about two seconds, so SetCamera ortho-size changes snap rather than ease. A zoom should take zoomTime seconds, matching the follow timing.

While zooming, CameraController adds G.GetTimeScale(zoomIgnoreTimeScale) / zoomTime to zoomTimer each frame. It stops once zoomTimer reaches zoomTime, and it passes zoomTimer and zoomTime to G.MathEasing.CalculateEase as elapsed time and duration. Dividing by zoomTime while also comparing against zoomTime makes the duration grow with the square of zoomTime. The existing comment admits this: a zoomTime of 2 with a factor of 1 takes 4 frames. I could instead keep the division and compare against 1. But then the ease call would also need a duration of 1, and the timer would stop being in the same units as zoomTime. Adding the time-scale value directly keeps both in zoomTime's units. That gives zoomTime seconds, provided GetTimeScale returns a per-frame scaled delta, which I should confirm.

The last frame can push zoomTimer past zoomTime. I need to check whether CalculateEase clamps there, so the size lands exactly on newZoom. A test should drive SetCamera with time 2 from size 3 to 5. It should check the size is near 4 after one second and exactly 5 after two.